Loading XSLT stylesheets or schemas should not make the XML layer resolve referenced resources with the logged-on user's default network credentials. Separately, a transformation into a reused result stream leaves stale bytes after the new output when the old content was longer. The result stream must hold exactly the new output, so the empty-result check can be relied on.

Today each code path that loads a stylesheet builds an XmlUrlResolver or a TXMLLayerUriResolver, or takes the resolver passed in, and sets its Credentials to CredentialCache.DefaultCredentials. Any import, include or document() call then authenticates as the current user against whatever URI it points to. Document function and script stay enabled, so the credentials are the only thing I am dropping. A resolver without explicit credentials is the ordinary default, so I leave the resolver setup otherwise alone. The schema loading paths do the same thing, so I remove it there too, along with their now-unused System.Net using. This file uses the fully qualified name, so it has no using to clean up.

In the transform method the result stream is only rewound with Seek(0). Shorter output overwrites the front of the old content and leaves the tail in place. The following check on AResultStream.Length == 0 also never fires for a stream that held data before. Truncating with SetLength(0) fixes both problems and, for a MemoryStream, moves the position back to the start as well. A stream that cannot seek already failed with Seek, so no caller should lose anything. A test should fill a stream with longer content, transform into it, and assert that the bytes equal the new output exactly.